When a typed companion turn runs out of tokens or fails, the assistant answers with a canned text reply ("You're out of tokens. Top up to keep going." or "Something went wrong — try again in a moment."). Those failures should show only as Evronix mood reactions, not as fake assistant messages in the chat.

Right now the CompanionManager turn handler already raises EvronixMood with OutOfTokens or Error, and it fires the OutOfTokens event. When the turn was typed, it also invokes TypedReplyReady with a hard-coded sentence. That is a second report of the same failure, and it lands in the conversation as if Evronix had said it. The mood reaction is already the intended signal, so I'll drop the TypedReplyReady calls in both the out-of-tokens branch and the generic catch. I won't swap in different wording, because any text there would still look like a reply.

The out-of-tokens test in CompanionTests has to change. AskAsync should now return an empty string, and I'll subscribe to EvronixMood.Raised to check that exactly one OutOfTokens mood fires, with no extra Error. I'll unsubscribe right after the call so the static event doesn't leak into other tests. The existing checks on refused, IsOutOfCredits and a zero TokenBalance stay as they are.